When the upload service is unreachable or gives a negative answer, a container's existence check still marks the container as checked. The retry then assumes the container exists and leaves out its own record. Only containers confirmed to exist should be remembered, so a failed batch resends that record.

Right now the check posts to the search service at /check/container/inCar with OpCode 130. It adds ContainerNo to the static containerIds list before it looks at the reply. The list is shared by every instance for the life of the process. So a null reply, an error code, or null Data still caches the number, and every later call for that container returns true without asking again. Once a batch fails, the retry treats the container as already on the server and drops its header or load record, and that record is then lost. The fix is to add the number only inside the success branch. That way only a success or RECORD_EXISTED reply with non-null Data gets remembered. Failures and negatives are asked about again next time, which is what the retry needs.

I'm not clearing the cache on failure. That would just rebuild the same ordering problem in another spot. The same add-before-check pattern appears in the sibling uploaders, including the package-count variants that test TotalNum greater than zero. Those get the same move, and their comments about "checked" numbers become "found existing". A test should point the upload address at a closed port, then run each uploader and expect one error. After restoring the address and rerunning, the container record should be sent again.